When the WSDL collector finishes, update workers get started even for service locations that are already being checked. The result is duplicate concurrent checks of the same WSDL. Each location that is already active should get no further worker, so that only one check runs per location.

In collector_RunWorkerCompleted, the first pass walks result.Locations and adds descriptors' WSDLLocation values to _activeChecks inside a nested block. Judging by the hunk boundary, it probably skips locations that are already present there. The second pass then loops over result.Locations again, and the only filter it applies is IsOutdated. The existing comment says as much: a location that is already being checked still gets another worker. The first pass's check is effectively thrown away.

I'll have the first pass collect the descriptors it actually marks active into a local toStart list, and have the second pass iterate over that list. I prefer this to re-querying _activeChecks in the second pass. By then every location, new or old, is in the set, so a lookup can't tell the two apart. The IsOutdated filter and the endNow logic stay as they are. If toStart ends up empty, endNow presumably stays true, and that path still needs a look. A test should complete the collector with a location already in _activeChecks and assert that no worker starts for it, while new locations still get exactly one worker each.